The preferences collector's data collection mode is named in a way that hides what it does. One mode sends only the preference files that have changed and the other sends every file, and the name should say that. These settings should also be shared between the plug-in configuration and the data request configuration, so both describe collection the same way.

Today the collector switches on config.DataCollectionMode. In the CollectPreferencesFiles case it builds a DataManager rooted at the directory of the shutting-down executable and returns its data. The CollectAllFiles case is handled separately. The shared settings now describe the mode as choosing between changed files only and all files, so I am renaming the enum member to CollectModifiedFilesOnly and updating this switch to match. The DataManager path itself does not change. If configurations are stored by enum name rather than by value, saved configurations that use the old name could stop loading. That needs a look before the change ships, and every other reference to the old member has to move too.

In getMainExeProcessInfo, EnvironmentUtil.TryGetCommandLineArgumentValue is called with an out parameter. Alongside this change the helper probably takes the value by ref. That means the local must be definitely assigned first, so I am initialising it to null. If the argument is missing, the method still returns null, so the result does not change. A test should check that the modified-only mode goes to DataManager, and that getMainExeProcessInfo returns null when the executable-path argument is missing.